The Ebx SDK class definitions, such as GetSideActivityData and the other football provider and node data classes, carry metadata attributes full of redundant casts: sizes written as (ushort)(32+8), an extra (ushort) wrapped around the whole category-plus-type sum in field flags, and (Type)(null) for fields with no element type. The noise makes the attributes hard to read and review, and the IDE flags these casts as unnecessary. The attributes should be written without the redundant casts, while every class size, flag value, offset and element type stays exactly as it is now.

Each class attribute, EbxClassMeta, currently receives its size as (ushort)(32+8) or a similar expression. Each field attribute, EbxFieldMeta, in GetSideActivityData gets its flags as (ushort)EbxFieldType.ComplexValueFlag OR'ed with (ushort)((ushort)EbxFieldCategory.DefaultCategory + (ushort)EbxFieldType.Struct). The outer cast on the sum does nothing useful. In C#, adding two ushorts and OR'ing two ushorts both promote to int, so the whole expression is an int constant whether the inner sum is cast back or not.

It still reaches the attribute's ushort parameter because it is a constant expression whose value fits in the target type. The same rule covers the size: (32+8) is the int constant 40, which converts implicitly to the ushort slot. For GetSideActivityData the size stays 40 bytes, and the three IntegerProvider pointers stay at offsets 48u, 56u and 64u. Where a field has no element type, (Type)(null) can become plain null.

I'm keeping the (ushort) casts on the individual enum members. Enums do not take part in arithmetic with each other without conversion, so those casts carry meaning. Only the casts that the compiler would insert anyway, or that do nothing, are going.

The one real risk is overload resolution. EbxFieldMeta is called with both an EbxFieldType first argument and a ushort first argument, so it probably has more than one constructor. A bare null in the type position could become ambiguous if some overload takes a different reference type there. The overload set still needs a look. If the build reports ambiguity, I keep a cast for that call only.

This is a mechanical sweep that must cover every generated class using the same patterns, not just this file. That includes the team and stadium lookups, GetUserCrossArcVariable and the indicator and node data classes. The values must stay identical across all of them.

A useful test reads the attributes by reflection before and after the cleanup and compares them. For GetSideActivityData it should check that the class size is 40 and the flags are unchanged. For each of the three PointerRef fields it should check the offset and that the type is IntegerProvider. Fields that had a null type should still report null. A wider sweep that compares the stored values for every Ebx type would catch a slip anywhere in the bulk edit.